Picking up the laser item draws a laser from the collector to every car on another layer, but those cars take no damage, so the pickup is only cosmetic. Each targeted car should take the laser's damage, with the collector credited as the attacker.

The item already finds every PlayerHealth with FindObjectsOfType and skips null entries and anything on the collector's layer, so the collector itself is never hit. For each remaining car it calls createLaser from the kart's position to the target's, and nothing more. The effect is drawn but never applied. The fix belongs inside that same loop: right after the laser is drawn, call damage on the target with the item's damage value. Doing it there reuses the existing layer filter rather than scanning for targets a second time. The comment above the loop should also say that these cars take damage.

For credit I pass the kart's object name and layer, and !kart.humanOwned as the bot flag, presumably so kills and scoring go to the collector and bots are marked correctly. I still need to confirm the parameter order of PlayerHealth.damage and check whether it is networked, because the mine code goes through a GetShot RPC instead. A test should check three things: cars on other layers lose health, the collector and cars on its own layer do not, and the attacker is recorded as the collector.